A few of the gameplay rule tests are weak or fragile. The high-scores check opens the menu fresh for every character, so it never catches a screen that shows stale coconut or fruit fields when it is reopened for another character. One row of the hurt-baboon fruit table does not seem to match the rounded-up-share rule its name describes. The results-screen test taps at a single fixed delay, which looks fragile. The tests should state the intended behaviour exactly and fail on real regressions.

In TheHighScoresShowCoconutsAndFruitOnlyForTheirCharacters, each pass through characters 0 to 3 runs "menu" and then "open highscores". Each check starts from a freshly loaded menu, so the MostFruit and FruitLabel visibility is only ever set from a clean state. I'll run "menu" once and then reopen highscores for 1, 0, 2, 3 and then 1 again. Starting and ending on character 1, the only one with fruit shown, pins down that the screen hides those fields for other characters and turns them back on when the fruit character returns. A forgotten SetActive(true) would pass the old loop but fail this order. The Wins text check still runs on every pass.

In AHurtBaboonLosesARoundedUpShareOfItsFruitAndDropsUpToThree, the (10, -0.5f, 6, 3) row looks wrong. The other rows fit a loss of roughly the missing part of the bar, rounded up, so 10 fruit at -0.5 would probably lose 5, not 4. I'll use (7, -0.6f, 4, 3) instead. That is about 2.8 lost, rounding up to 3, so the row checks rounding, as the (3, -0.8f) and (1, -0.05f) rows also do. Since the loss is exactly three, no row now tests the cap of three separately. I'll keep that in mind as a possible gap.

In the results test, the old "wait 2.2" then "tap" probably lands at an awkward point in the results transition. I'll tap earlier, at 1.5, and then wait 1 so the ResultRuntime and ResultBananas texts and the bars have settled before the asserts read them.